The contract-items selection dialog in the billing operations code has local names that mislead readers. The row found in lstAllItems is called tile, the grid column definitions are called lstEntityForGridTiles, and LoadGrid takes a bare int named a even though it is a contract id. These look like leftovers from a tiles screen and make the dialog harder to maintain. The wanted outcome is that the names say what the values are: an item row, the list of grid columns, and the contract id. Behaviour must stay exactly the same, because this is a readability cleanup only.

In this dialog, the selection loop looks up a row in lstAllItems with FirstOrDefault(a => a == m). It stores the match in a local called tile, sets Selected if that is not null, and then calls DG.UpdateData either way. The grid setup builds a list of IntializeGrid entries called lstEntityForGridTiles, sets each Width to 100, and passes the list to ucGridJanusProperty1.Initialize. LoadGrid(int a) forwards a to bll.GetContractItems. None of these names describe what they hold. There are no tiles here: the values are contract item rows, column definitions and a contract id. The word "Tiles" probably comes from a screen this code was modelled on, and it pulls readers the wrong way.

I am renaming tile to item, lstEntityForGridTiles to lstColumns, and the LoadGrid parameter a to conId. I am keeping the lambda parameter a inside FirstOrDefault. It is short-lived and clear in context, and the comment above it about == and ContractItemsSelector equality still reads correctly. I am not touching the matching logic, the ReferenceEquals null check, the fixed width of 100, or the catch path that shows the error and binds an empty list. Changing any of those would turn a rename into a behaviour change. Each rename has to cover every use in its scope: the initializer, the foreach and the Initialize call for the column list, and the GetContractItems call for conId. Callers of LoadGrid pass the argument by position, probably, so they need no edit, but I will check for any named argument a:.

The same kind of cleanup fits the sibling forms in this namespace. In iucTafsili_TafsiliChanged the using variable w becomes db, matching its use in GetByTaf_ID. In the stamp-date handler, frmPayment is really a frmStampTarikh, so it becomes frmStamp. There is no new behaviour to test. The check is that the project builds, and that opening the dialog still ticks the rows that match and loads the columns and items for the given contract as before.